The designer fields in the name options control have misleading names. The flow panel on the Types tab is called m_FieldAndVariablesFlowLayoutPanel. The panel on the Fields & Variables tab is called m_TypesflowLayoutPanel. The panel on the Method & Properties tab has the default name flowLayoutPanel4. The read-only field editor is m_ReadonlyNameRuleEditor, while every other editor ends in "Control". Anyone who works on this control is misled by these names. The fields should be named after the tab or code type they belong to and follow one convention. Layout and behaviour must not change.

Right now InitializeComponent builds three tab pages, each holding a docked, auto-scrolling FlowLayoutPanel full of NameRuleEditorControl instances. The Types tab page adds m_FieldAndVariablesFlowLayoutPanel, and that panel holds the class, interface, structure, enumeration, delegate, exception and attribute editors. The Fields & Variables tab page adds m_TypesflowLayoutPanel, which holds the field, constant, readonly, private readonly, variable, parameter and enumeration value editors. So the two names are swapped relative to their content. Method & Properties uses flowLayoutPanel4, a name that says nothing. Among the editors, m_ReadonlyNameRuleEditor is the only one missing the "Control" suffix.

The code runs correctly as it is. The problem is purely readability. Someone reading the form code, or the NameOptions constructor that registers editors in m_NameRuleEditorControls, could easily edit the wrong panel or think an editor belongs to a different group. I want each panel named after its tab, m_TypesFlowLayoutPanel, m_MethodAndPropertiesFlowLayoutPanel and m_FieldsAndVariablesFlowLayoutPanel, and the read-only editor renamed m_ReadonlyNameRuleEditorControl.

I could swap which panel sits on which tab instead. That would change the Controls.Add calls and the Location/TabIndex context, risking a real layout difference. Renaming keeps every property value except Name the same: the same Dock, Location, Margin, Size and TabIndex, the same children in the same order. Only the identifiers change. I rename consistently everywhere each field appears: the constructor call, SuspendLayout, the tab page's Controls.Add, the property block and its comment header, ResumeLayout, and the field declaration.

The Name property strings have to change as well, so the designer stays consistent with the field names and nothing that looks up controls by name finds a stale string. Searching for lookups of the old strings, such as Controls.Find or anything keyed on "flowLayoutPanel4", still needs a look across the project. Probably there are none, but I'll check. The serialized designer resources are another place to check, in case a .resx entry references the old names.

Beyond the designer file, NameOptions adds m_ReadonlyNameRuleEditor to m_NameRuleEditorControls, so that reference must become m_ReadonlyNameRuleEditorControl or the build breaks. That registration matters because an editor left out of the list is shown but never loaded or saved. The comment there says order doesn't matter, since each editor is matched to its rule by CodeType. The read-only editor keeps CodeType ReadonlyField, so the matching is untouched. Any other hand-written code touching the panels by field name would also need updating; the compiler will flag those.

For testing there is no new behaviour to assert. A sensible check confirms the options page still loads and saves every rule, especially the readonly-field rule, since that is the one whose reference changes in the other file. A small test could also confirm each tab's panel still contains the expected editors by CodeType. Opening the control in the designer and comparing the layout with before is a quick manual sanity check.